There are two bugs in the Oakwood file view model. First, if a download fails partway, a partial file can stay on disk. The next open then sees the file as present and opens the broken copy instead of downloading it again. Second, loading more Oakwood versions replaces the stored version list with only the newest page, so earlier pages are lost. Both should behave correctly: retry downloads cleanly and keep every loaded version.

Right now the open path checks System.IO.File.Exists(path) and only calls DownloadFile when the file is missing, because the download is meant to happen just on the first open. If DownloadFile throws after it has created the file, that leftover file passes the existence check the next time and OpenFile is called on a partial file. I'll wrap the download in a try/catch that deletes path and rethrows. The caller still sees the same exception, and the next attempt downloads again. File.Delete does nothing when the file doesn't exist, so a failure before the file is created is fine too.

In the version loader, oakwoodFileVersions is overwritten with each page fetched with skip and a page size of 20. OakwoodItemVersions is only ever added to, so the UI keeps growing while the backing list holds just the last page. I'll fetch into a local page, keep the null early-return on that page, create the field as a List<OakwoodItem> if it is null, append the page, and build view models only from the page. This also relies on the field being declared as a List so AddRange works, which I should check. Tests should cover a download that throws leaving no file behind, and two page loads leaving oakwoodFileVersions with both pages in order.